Folded substring matching and filter keys give wrong answers outside plain ASCII. Greek letters are skipped as if they were accents. A wide band of Latin Extended‑B, Cyrillic and other letters all fold to "a", so "Ярд" matches "a". Several letters, such as "f", "m", "p", "q" and "v", match any character. A needle that carries the same combining accent as the haystack fails to match. Searches should match only text that truly folds to the query, whatever the current culture.

Today `UnicodeSubstringHelper.Contains` treats every code point from 768 up to 1024 as a combining mark and skips it. That range also covers Greek letters, so "Ωmega" and "aβb" go wrong. The "a" fold table accepts 467–481 and 506–2811, which pulls in Cyrillic and much more. For some letters the switch has no check at all, so any character passes. The 'm' branch has no else, so a mismatch there still counts as a match. I'm narrowing the skip to real combining marks, 768 up to but not including 880. A mark is skipped only when it differs from the needle character, so "cafe\u0301" finds "Cafe\u0301". The letters without checks now fail, the "a" ranges shrink, and lowercasing uses the invariant culture. Fixing the ranges is better than rewriting the switch, because `DefaultFilterKey` keeps its own copy of the same ranges, and that has to change in step.

The tests should pin each failure. Cyrillic stays intact and "ȅ" folds to "e" in the filter key. Greek matches only itself. "Ярд" must not contain "a". A run of "Café" against "cafm", "cafx" and "caf1" checks that a letter, a rarely used letter and a digit each reject a mismatch. I should still check the 'x' and digit paths myself.